When the operation code reaches the sub-agency manual discount step in lower or mixed case (for example "f" instead of "F"), the discount is not applied as it is for the upper-case code. The result should not depend on the letter case of the operation code.

In both branches of this fare loop, the exempt row (which first zeroes AgentFeeperhead) and the normal row, I pass Opration as-is to Assign_SubAgency_ManualDiscount_PQ. That helper probably compares the code against upper-case literals such as the "F" mode named in the comments. A caller that sends "f" then falls through to the wrong path, and ManualDiscount, and so ServiceFee, comes out wrong. The simplest fix is to hand the helper Opration.ToUpper() at both call sites. I could instead normalise inside the helper or once at the top of the method. The helper may have other callers, though, and I'd rather not change their behaviour without checking them.

Still to check: whether the other comparisons of Opration in this method are already case-insensitive, and what happens if Opration is null, since ToUpper would throw. A test should feed "f" and "F" through both branches and assert that ManualDiscount and ServiceFee match.